In the report definition editor, the panel of unused (available) hierarchies is tied to the filters axis. It ends up showing and editing the same axis as the Filters view model. Looking up the filters axis also hands back the unused collection. Unused hierarchies and filters need to be kept apart.

Right now the axis lookup switch maps `Axes.Filters` to `_rep.Unused`. When `Report` is set, `Unused` is built as an `AvailableHierarchiesViewModel` over `Report.Axes[Axes.Filters]`. `Filters` is built over that same `Report.Axes[Axes.Filters]`, so both view models wrap one object, the unused collection. Anything dragged into filters lands among the unused hierarchies, and the reverse. The cause is that the axis id used for the unused hierarchies is the wrong enum member. The fix is to key both places on `Axes.Unused` rather than renaming or re-plumbing the collections.

With `Axes.Filters` gone from that switch, I still need to check which branch now handles it. `Report.Axes[Axes.Filters]` must return the real filters axis, not a default or null. I also need to confirm `Axes.Unused` exists in the enum, since several enum members elsewhere are being renamed alongside this. A test should check that `Report.Axes[Axes.Unused]` returns `_rep.Unused`. It should also check that the `Unused` and `Filters` view models wrap different axis objects.